This data-access class in QueryServer has collected small blemishes that make it harder to read and maintain. The connection test creates a command object it never uses. One return statement ends in a stray double semicolon. A byte-array lookup goes through an unneeded temporary. The lock-info table fills its "LockedBy" column under a name written with different casing. The SQL value formatter matches on type and then casts the value again. I want these tidied so the code is clean and consistent, with no change to what callers see apart from the column name matching its declaration.

Most of this is noise rather than bugs. The connection check builds a `MySqlCommand` from the connection and never uses it. All it does is open and dispose the connection, so the command can go. The `return -1; ;` has an empty statement at the end. The byte-array fetch assigns `dt.Rows[0][0]` to a local only to return it. The one change with real meaning is in the lock table. The new row sets `rw_["lockedBy"]` while the other code uses "LockedBy". DataTable column lookup by name probably falls back to a case-insensitive match, so this may work today. Still, it reads like a typo and would break if a second column differed only by case. I'll match the declared name exactly. I should check that the column set up just above really uses that casing.

In the SQL literal formatter, the switch matches on `int _`, `bool _` and `DateTime _` and then casts `itm` again in each branch. The string case already binds `strType` but still checks `(string)itm`. The cleaner way is to bind a variable in each pattern and use it directly. This removes the duplicate casts without changing the output. The long/decimal/double branch shares one body across three cases and has no single typed variable, so it stays as it is, using the invariant-culture conversion.

The output must not change. A test should pin down the formatter's results: "null" for a null input, "1"/"0" for bools, the quoted "yyyy-MM-dd HH:mm:ss" date, "NULL" for an empty string, escaped backslashes and quotes in strings, and invariant decimals. It should also check that the lock table returns lockedBy under the "LockedBy" column.